The main form's timer fields have names that misdescribe what they do. The field called mapRefreshTimer actually fires OnPollTimerTick every 500 ms and drives polling, not map refreshing. The one called autoSaveTimer runs FlushPendingText, which feeds pending text onward rather than auto-saving. These names mislead anyone reading or changing the form's timing logic. The timers should be named after what they do, and their behaviour should stay exactly as it is now.

In the designer's InitializeComponent, mapRefreshTimer is created with an interval of 500 and wired to OnPollTimerTick. autoSaveTimer is enabled at start and wired to FlushPendingText. Neither handler has anything to do with maps or saving. The form already tracks related state through fields such as pendingText, fileConsumed and lastFlushTime, and I am renaming those counters in the same pass (maxLineCount becomes pollTickCount, sessionCounter becomes responseTickCount). So I am naming these timers pollTimer and fileFeedTimer after what their ticks actually do.

I am only renaming. I am not restructuring the timers, and I am not folding them into uiTimer or the separate response timer. Doing more would risk changing tick ordering, which the serial-polling flow probably depends on. In the designer, the construction via this.components, the 500 interval, Enabled = true and both event hookups all stay the same. Only the identifiers and the section comments change.

The field declarations in the form's main partial class have to change with this, or the designer file will not compile. Any code that starts, stops or retunes these timers also needs updating, for example the serial connect and disconnect paths. I still need to check every reference to mapRefreshTimer and autoSaveTimer across the project so that none is left stale. Since this is a pure rename, a successful build is the main check. A quick manual run should confirm that polling still ticks every 500 ms and that pending text is still flushed.